Creating a group re-enumerates groups right away on the caller's thread, so the new group shows up in the cache at once. The background cycle can enumerate or rebuild at the same moment, though. Under load this can throw a "collection was modified" error while the group list is being iterated. It can also leave the cache with duplicates, or cleared in the middle of an enumeration. Group enumeration, rebuilds and reads of the known-group list need to be safe to run concurrently, so that creating groups while refreshes run stays reliable.

Right now, after a group is created, the create path calls `EnumGroups()` directly on the calling thread. That call also walks the poll and refresh queues. The background cycle reaches `EnumGroups()` on its own whenever `SupportsMinimumEfx` holds. On its rebuild branch it instead sets `_buildState` to `Rebuilding`, dequeues and clears `_knownGroups` and `_thirdParties`, and calls `Build()` when `State` is `Refreshing`. None of these three paths coordinate with each other. So a create on a user thread can enumerate while the background thread clears and rebuilds the same lists. Two enumerations can also interleave and add the same group twice. Separately, `BeginRefreshAllGroups` iterates `_knownGroups` with a live `foreach`, and the `KnownGroups` property copies the list without any lock. Either one can throw if the list changes underneath it.

I want every writer that rebuilds the group cache to run one at a time. I'll add a dedicated `_enumGroupsLock` and take it around both `EnumGroups()` call sites and the whole clear-and-`Build()` block. I'm choosing a separate lock over widening `InstanceLock`. Enumeration walks queues and probably does slow native work, and holding `InstanceLock` for all of that would stall every reader and risk lock-order problems with code that already takes it. `_listLock` also exists, but I'm not sure what it guards, so I'd rather not overload it. Monitor locks are reentrant, so if `Build()` or `EnumGroups()` ever reaches another guarded path on the same thread, it won't deadlock.

For readers, a short copy is enough. `BeginRefreshAllGroups` will take a snapshot of `_knownGroups` under `InstanceLock` and iterate the copy, so its `_shutdown` checks and per-group work run without holding a lock. `KnownGroups` will make its copy under `InstanceLock` too. This only helps if the places that mutate `_knownGroups` do so under `InstanceLock`. That needs a look inside `EnumGroups` and the rebuild clearing. The `Clear()` calls in the rebuild branch sit under `_enumGroupsLock` only, so a snapshot could still race with them unless `InstanceLock` is also held there. The `Rebuilding` state guard should keep readers from seeing a half-cleared cache, but I need to confirm that `KnownGroups` checks it before it copies.

A test should create groups from several threads while the background cycle repeatedly refreshes and rebuilds. It should assert that no exception escapes, that `KnownGroups` never holds duplicate entries, and that each created group is present when its create call returns. A second check should run `BeginRefreshAllGroups` while groups are being added, and confirm that it completes without a modified-collection error.